In the vampire and thorns effects, the condition value named CauseDamage actually fires when the owner is hurt, because it hooks the Hurt event. Designers configuring these effects are misled by the name. Rename the condition so it plainly means "when hurt", with the same behaviour as today.

In the vampire effect, OnEffectStart sets _event to EActionEvent.Hurt when conditionType is EVampireConditionType.CauseDamage. The damage callback also puts CauseDamage in the same group as AtkBeCrit, AtkBeHit and SkillBeCrit, which all describe being on the receiving end. The thorns effect works the same way: CauseDamage registers OnCauseDamage on EActionEvent.Hurt and only retaliates when enemy == _target. So the trigger is receiving damage, and the name says the opposite. I'll rename the enum member to Hurt in both EVampireConditionType and EThornsConditionType and update each comparison. That is better than keeping CauseDamage and adding a second value, which would leave two names for one case.

The rename has to reach every other place that names these members: the enum definitions, any editor or config code, and probably serialized data. If assets store the value by name rather than by integer, they need migrating, so I still need to check how they are stored. The OnCauseDamage handler name stays as it is. A test should confirm that a Hurt-configured vampire or thorns effect still fires when its owner takes damage of the matching attack type.